The GEDTM30 terrain raster address is fixed in the code, so neither tests nor offline or mirrored setups can redirect terrain downloads to another server. Like the other data sources, it should be possible to override this address through the environment, falling back to the public address otherwise.

Today Gedtm30.Url is a compile-time constant holding the public raster address, and every terrain read goes there. The other external sources (the Open-Meteo archive, WorldCover, canopy tiles, ISD-lite, the climate-file hosts) are getting the same treatment in this pass. Each one reads a GALREDOR_-prefixed environment variable and falls back to its current address. The terrain raster should follow that pattern, using GALREDOR_GEDTM30_URL.

A const cannot hold a runtime lookup, so Url becomes a static readonly string initialised from Environment.GetEnvironmentVariable, with the old address after ??. That has two consequences. First, the value is read once, when the type initialises, so a test has to set the variable before anything touches Gedtm30. The new test module initializer probably does that for its own services. Second, an empty-string variable is not null and would be used as the address.

Any caller that uses Url where a constant is required, such as attribute arguments or switch cases, would stop compiling, so those uses need a look.

A test should show that setting the variable redirects the download.